The start menu's help tests don't cover two things. One is the mission badge: when no mission reward is waiting, its count label should stay hidden. The other is the two legal notices, the Act on Settlement and the Act on Specified Commercial Transactions. Each should open from help with its proper title, just as the user and privacy policies do. Without this coverage, these screens could break unnoticed.

The start menu test opens the menu and goes through help, checking the acceptable-use and privacy policy pages. Each check fires the page's click event and reads the "show" output, then closes with closeButton before moving on. Nothing asserts anything about missionNewLabel at startup. Nothing opens the settlement or commercial-transactions notices either, even though MainScene is now registering PageActOnSettlement and PageActOnSpecifiedCommercialTransactions as TextAsset folders. Those registrations should be exercised.

I'll add a check right after starting at home that "show" does not contain missionNewLabel. With no reward waiting, the badge should be hidden together with its count. In the policy sequence I'll follow the same pattern as the existing pages: click closeButton, fire ActOnSettlementClick or ActOnSpecifiedCommercialTransactionsClick, then show. Here I'll assert on the whole "titleLabel: DIC_HELP_…" string rather than just the key. That pins the key to the title label and not somewhere else in the page. Closing before each event matters because the purchase history step afterwards expects the policy list to be back.